The fix layer's set of capable categories (DzSabit.Kapakli) lists only pipes, but the suggestion tool offers the cap fix for pipes, pipe fittings and pipe accessories. Fittings and accessories therefore fall out of cap handling. Both places should agree on one category set.

Right now DzSabit.Kapakli is its own HashSet that holds only "OST_PipeCurves", with a summary that says a cap is a pipe connection part. DuzeltmeOneriAraci keeps a private KapakliKategoriler with "OST_PipeCurves", "OST_PipeFitting" and "OST_PipeAccessory", and its doc comment says only these get the cap suggestion and PlaceCapOnOpenEnds. So an open-ended fitting is probably suggested a cap by one side and treated as not cap-capable by the fix side. The cause is two hand-kept lists that drifted apart.

I could just add the two missing strings to Kapakli, but that leaves two copies to drift again. I'd rather make KapakliKategoriler internal and turn Kapakli into a property that returns it, so there is one source. That set uses StringComparer.Ordinal, so matching stays exact and case-sensitive. Exposing the concrete set through ISet means callers could mutate it, so I should check that none do. A test should pin that a fitting and an accessory with open ends count as cap-capable.